In SafetyTests, two tests each decode the "changed" array of the save response in their own way. One builds a path-to-bytes dictionary inline. The other picks out the single "car.yft" entry and base64-decodes its data by hand. The parsing is the same job written twice in two different styles, and every new test that looks at saved files would repeat it again. I want one shared way in the test class to get the saved files by path, and both tests should use it, so they read clearly and stay consistent.

Right now the earlier test takes `json.GetProperty("changed")`, walks the array, and builds a `Dictionary<string, byte[]>`. The key comes from each entry's "path" and the value from `Convert.FromBase64String` of its "data". The later test that checks the siren geometry does the same decoding a different way. It calls `Single` on the array to find the entry whose path is "car.yft", then decodes that entry's data. Both tests then pass the bytes to `LiveryEngine.Load`.

I'll add a small static helper next to the existing `Json` helper. It takes the response `JsonElement` and returns the dictionary keyed by path. Both tests will index into it with "car.yft". I'm choosing the dictionary form over the `Single` lookup because the first test wants several files by name, and a dictionary covers both uses. The first test's existing `changed` variable can stay as it is, now filled by the helper.

One behaviour moves slightly. `Single` would fail if "car.yft" showed up twice or not at all. `ToDictionary` throws on a duplicate path, and indexing a missing key throws `KeyNotFoundException`. So both mistakes still fail the test, just with a different exception. Nothing outside this class needs to change. No new tests are needed, because the two existing tests keep their assertions and now exercise the helper.